The report search screen (Raporlar → RaporArama) has no end-to-end test. Nothing checks that the seeded report "ODALISTE-Oda Listesi" appears in the tree under its menu "Oda Raporları", or that opening it and pressing "Rapor" really runs it. I want a test that walks through what a user does: find the report in the tree, double-click it to get its filters, and press "Rapor". The result tab's grid should hold the database's rooms (room 101 among them) and should actually be visible on screen. At present the tree may not show the menu rows at all.

The test class already has what a form test needs. Ortamda sets up the environment and collects messages, Kontroller walks a control tree, Deger runs a scalar query, and Kaydet presses the save button of an edit form. No test touches the report search. That screen builds its tree from the report menus and the reports seeded in db/35, and it is reached from menu id 2059 in db/21. Reading the menu rows for that tree goes through ReadRam. The menu model does not override GetRamde, so those rows are probably not in the RAM cache, and the tree comes up without its menu parents. I am setting GetRamde to true on the menu model. The doc comment will say why: both the report search and the menu rights trees read these rows from RAM.

The test opens RaporArama and takes its single VelrevexTreeList. It finds the node whose Adi is "ODALISTE-Oda Listesi" and asserts that the parent's Adi is "Oda Raporları". That parent check is what catches the missing menu rows. Next the test focuses the node and raises OnDoubleClick through reflection, then calls Application.DoEvents so the filter page can build.

Pressing "Rapor" needs care. It is a DevExpress DropDownButton, and a dropdown button probably decides between its main part and its arrow from where the mouse is. Raising the click with the cursor somewhere arbitrary could open the menu instead of running the report. So a small helper, Tikla, first moves Cursor.Position to the middle of the control on screen and then invokes OnClick. That is how a real mouse click arrives. I prefer this to PerformClick-style shortcuts, which would skip the position check entirely.

The last check is that the result is shown. I find the XtraTabControl's page captioned "Rapor" and its single GridControl, then cast its DataSource to a DataTable. The table must contain a row whose kodu is "101". A grid can hold the right data and still sit on a tab page that is not selected, or sit under another control. So a second helper, Gorunur, takes the middle of the target in form coordinates. It walks down from the form with GetChildAtPoint, skipping invisible controls and converting the point into each child's coordinates. It returns true only if the target is hit on the way down, and false if the walk ends at some other leaf. That pins down that the run actually switches the user to the result.

Edge cases to keep in mind: the Single calls fail loudly if the screen ever gets a second tree, tab control or "Rapor" button, which I want. The casts to string on Adi and kodu assume those columns come back as strings. The form goes in a using block and is closed at the end, so a failing assertion does not leave it open for the next test.